Two fixes are needed. Requesting an ad while the showing rate is 0, as happens before the ad list loads, crashes with a divide-by-zero; it should quietly show nothing. A scrolling menu placed away from the world origin should still get a scroll bound that matches its content.

Today `AdsManager.showAd` bumps `Configuration.adOccurrence` and then takes it modulo `getAdsShowingRate()`. With a rate of 0 that throws `DivideByZeroException`, and the doc comment even admits it. The existing rule test sets the rate to -4 and sees it read back as 0, but it only requests an ad in that state after ads are removed. I'll guard the modulo so it only runs for a positive rate. I'll keep incrementing the counter, so counting still happens the same way. In the test I'll call `showAd(AdPlacement.PuzzleMenu)` at rate 0 and assert `ChartboostAndroid.shown` stays empty. The new call at rate 0 still counts, and the later call after `adsRemoved(true)` doesn't, so the expected occurrence becomes 1 instead of 0.

For the menu, the `Menu` helper gains an origin offset, with the renderer bounds shifted to match. After `Engine.Reset()` I'll build the menu at x = 5 and assert that `ScrollingScript.minBound` equals `position.x - 3`. The bound calculation in `ScrollingScript` probably assumes the menu sits at zero, so it still needs a look.